The application-name enum in the Community service contracts ends at Translator (14). The entity-side enum is being extended with several more applications: category, commodity, the configurator areas, dynamic entities, forms and grids, quicktenders and their templates, user management, and Fenlalio export and import. The contract needs the same members with the same numbers. Otherwise those values cannot be carried across the service boundary under a name, and the two enums drift apart. The doc note about the numbering range also needs to stay accurate.

Today the contract enum is a WCF data contract. Every member carries EnumMemberAttribute, and the values run without gaps from 0 to 14, ending at Translator. A comment on one of the members says exactly that, and it tells the next person to take 15 and leave existing numbers alone. The entity enum is gaining fifteen members numbered 15 through 29. If a value the contract does not declare reaches the serializer, it will probably fail or lose the meaning, so the contract has to match.

I am appending the same fifteen names with the same explicit numbers, in the same order as the entity enum: Category = 15 through FenlalioImport = 29. I keep the names identical, including casing such as Quicktenders and QuicktenderTemplates, because mapping between the two layers probably relies on the name or on the numeric value. Either one breaks if they differ. I do not renumber or reorder existing members, as the comment asks. Each new member gets EnumMemberAttribute like its neighbours. I also update the comment so it says the range is 0 to 29 and the next free value is 30. A stale comment there would invite a collision.

Other contract enums are being extended in the same pass, but that work is separate. For this enum, a good test checks that every entity value maps to a contract member with the same name and number, with no gaps from 0 to 29. It should also round-trip the new values through DataContract serialization. Mappers or switch statements over application names probably need a look for the new cases.